In the exit-path handler of the taskpad control, local variables carry misleading or inconsistent names. There are PascalCase locals like TaskID and ExitPathID, and a cryptic fe for the workflow engine. They read like properties and obscure intent. Locals should follow camelCase, and the engine variable should say what it is, with behaviour left exactly as it is.

Right now the handler parses two arguments from arrArgs into TaskID and ExitPathID, and returns silently if either parse throws. It then loads the Task and TaskExitPath by those IDs and bails out if either is null. Next it builds a WorkflowEngine from task.HandlerCodeID as fe, calls fe.ProcessExitAction with the two IDs, and redirects to the taskpad page. The PascalCase locals look like members, and fe reads like a leftover abbreviation. That matches the vague names being cleaned up in neighbouring workflow and UI files, such as defs, mtp, o and processid.

I'll rename to taskID, exitPathID and engine. Nothing else changes: not the parse order, the catch-and-return, the null checks, the redundant engine == null check after the constructor, or the redirect with endResponse true. Because it's purely local, no callers need updating. A test, if any, should confirm that valid arguments still reach ProcessExitAction with the same IDs, that malformed arguments still return without redirecting, and that the code still compiles with no leftover references to the old names.